The team report mail still shows FM's own crowded block. The training and team-of-the-week mails already get our own board, so this mail looks out of place. I want our board drawn over that tile, filling its width. It should show the players on the pitch where FM places them, with ratings, the formation and mentality, or FM's note when there is no match. It should also show the opposing manager and his facts, the club names, the news, and a player to watch. Clicks on clubs, view switches and "show all", and on player names, must still do what FM's own controls do. The board must not flicker while FM is still filling the tile.

The file can already read a report and build our board from it. `Read` and `Build` exist, `RemoveAll` tears down and clears `_read`, and the readers already cover the news and the players in the fixture card. What is missing is a per-frame entry that the message hub can call with the tile. There are also readers for the parts of the tile I have not handled yet: the pitch, the manager, the club names beside the table lines, list items, and the choice of the player to watch. The other mails take the same route. `TotwMail.Frame` finds its tile among `TrainingMail.Tiles()` and then calls `Draw(tile)`. I will give the team report a `Draw(tile)` in the same shape, and wiring it into the hub still needs a look.

The first question is where to hang the layer. The tile holds more than the report, so I start at "TacticsField" and climb. I stop at the lowest ancestor that holds both "FixtureCard" and "TeamReport_StrengthAndWeaknessesBlock". If none does, I fall back to the tile itself. That block is set to hidden visibility and its overflow to visible, and I record both old values (`_hidden`, `Opened`) so `RemoveAll` can put them back. Our layer sits inside the block with its own visibility set to visible, so it shows through the hidden parent and FM's elements stay in the tree for binding and for presses. I rebuild all of this when the tile pointer changes or when our layer has lost its panel.

The board is laid out at a fixed width `DW` and scaled by the block width divided by `DW`, from a top-left origin. Its height is the block height divided by the scale, rounded, with a floor of 600. I skip the frame when the block width is NaN or under 100, because FM has not laid it out yet. I only write scale and height when they actually change, so the style is not dirtied every frame.

Flicker comes from rebuilding while FM is still filling the tile. So I read at most every 0.5 s and keep the report's `Key()`. I build only when the key plus the board height differs from the last build and has stayed unchanged for 0.3 s. After a build I bind our club names, view slips and "show all" to FM's controls. `Press` uses an `SIButton` with `SimulateButtonClick` where one exists. Otherwise it runs the `<link>` text through `FmNav.OpenLink`. Player names are added to `MailPopups.Targets`, and the spots feed `Careers.Tick`. If three seconds pass and the pitch still has no spots, I dump the block's subtree once so I can see what FM used instead.

On the pitch I prefer "FMTacticsShirt" elements. If there are none, I use each linked name and climb to the highest ancestor that holds only that one link, which is the same trick the TOTW pitch uses. Each spot's position is its centre relative to the field, clamped to 0..1. The rating is the first text that looks like digits, a comma or point, then digits. The formation is the first text matching a digit-dash pattern, and the mentality is the next text with letters under 40 characters. With no spots, the note is the first text with at least 12 letters. For the player to watch, I take the key player by `player.UniqueId` if he is on the pitch. Otherwise I take the first spot whose surname words all appear in the news or in the pros and cons. The manager is a Manager-bound text with letters in it outside "TeamReport_FixtureHeader". His id comes from the sibling path ending in `.UniqueId`, and I allow at most three two-text facts.

A test should check several things. Repeated reads within 0.3 s must not trigger a build, and a stable key must build exactly once. Switching tiles must restore the old block's visibility and overflow. A fixture with no shirts must still produce spots from the linked names. And `Press` must prefer the button over the link.